The shared session module gives its values built-in defaults: empty strings, the date formats "dd/MMM/yyyy" and "yyyy-MM-dd", and "MSSQL" as the database type. The module's own comment says startup fills these values. The defaults hide a startup, or a test setup, that forgets one, so the wrong database type or date format is used without anyone noticing. Session values should come only from the start.

Today Globals declares all of its string session fields with initializers. The module comment says the start fills these values, but nothing enforces it. A PostgreSQL site whose startup skips dsnCompType would quietly run with MSSQL handling in getdata. A test that forgets a value would pass on the built-in default rather than on what it meant to set. I will drop the initializers rather than add validation in every consumer, so each field starts as Nothing and its real value has to come from the start.

The risk is code that relies on "" instead of Nothing. VB's = comparison treats Nothing and "" as equal, and concatenation handles Nothing, but calling a method on a Nothing string throws. Format with a Nothing format string also falls back to the general format rather than "dd/MMM/yyyy". The startup routine and the test helper OpenScreen probably need to set every one of these fields, and that still needs a look. The tests should pin down the screen behaviour under the values the setup supplies. An example is the date-limit message from cmdShowReport, which must read "Please dont use date beyond { … } " with the date in dd/MMM/yyyy.